The SCADA import code in this namespace refers to SCADA element types, alternative types and target attributes under several inconsistent names. Examples are ModelingElementTypeEnum.SCADAElementType, ModelingElementType.ScadaElement, SystemModelingElementType.ScadaElement, AlternativeSetType.ScadaSetType, and enum members such as TargetAttribute.Nothing, Valve_Status or PRValve_HydraulicGradeSetting. These names no longer line up with the domain enums the rest of the import code is moving to. The goal is for every import-action builder to use one consistent set of identifiers. The runtime behaviour of which action gets created for which attribute must not change.

The method that builds the override import actions does seven lookups through ModelingElementTypeEnum.SCADAElementType and AlternativeSetType.ScadaSetType. It uses them to list SCADA element IDs when the caller passes null, to get the scenario's SCADA alternative, and to fetch the TargetAttribute, Scada_SignalHistorical and Label fields. AddUserNotification also tags each notification with that element type. The switch on TargetAttribute uses names like Nothing, Valve_Status, Pump_Status, Pipe_Status, Pump_PumpSetting, PRValve_HydraulicGradeSetting, TCValve_FixedSetting and FCValve_FlowSetting. The sibling builders in this namespace use yet other spellings for the same concepts, such as ModelingElementType.ScadaElement, TargetAttribute.None and TargetAttribute.FlowSetting. The code is inconsistent, and it is moving to DomainElementType.ScadaElementManager, AlternativeType.ScadaAlternative, and a cleaned-up TargetAttribute with NullAttribute, ValveStatus, PumpStatus, PipeStatus, PumpSetting, PressureValveSetting, TCValveSetting and FCValveSetting.

I'm replacing identifiers one for one. The IDs handed to DomainElementManager, AlternativeManager, AlternativeField and ModelingElementField stay int casts. The second argument of ModelingElementField("Label", ModelingElementType.Element, ...) stays ModelingElementType.Element in this file. In another builder the Silent variant becomes DomainElement, so the two files do not share one rule there.

Several members keep their old names in this file: Hydrant_HydraulicGrade, Pzone_HydraulicGrade, Fzone_HydraulicGrade, Tank_CurrentElevation, FlowBreaker_UpStreamRENDATIA and FireNode_FireFlow. I should check that the TargetAttribute enum still defines them under exactly these names. If it doesn't, the switch won't compile.

I could add aliases to the old enums and keep the call sites as they are. That would leave two vocabularies side by side, which is the problem itself. Renaming at the call sites is the better fix.

I also have to check the grouping of the case labels. NullAttribute and the three HydraulicGrade members fall through to a null action, as Nothing did before. ValveStatus, PumpStatus and PipeStatus must still build the OverridesValveStatus, OverridesPumpStatus and OverridesPipeStatus actions. PumpSetting, PressureValveSetting, TCValveSetting and FCValveSetting must still build the matching settings actions with MinimumRelativeChange. The pressure valve action keeps its trailing true argument.

The underlying integer values matter most. The stored field value is converted to int and cast directly to TargetAttribute. If the new enum assigns different numbers to ValveStatus or PressureValveSetting than the old members had, existing models would silently map to the wrong action. I need to confirm the numeric values match. The same applies to DomainElementType.ScadaElementManager and AlternativeType.ScadaAlternative against the old type IDs. Otherwise the lookups would hit the wrong manager, and Exists would quietly skip every element.

The same renaming is needed in the calibrator builder, the sibling that maps FlowSetting/Flow to FCValveSetting/Discharge, and the target-element-info class. Anything else that references the old enums will also need a look. A test should cover each changed TargetAttribute value and check that the builder creates the same action type as before, or null for NullAttribute and the HydraulicGrade cases. It should also check that passing null for scadaElementIds still lists the SCADA elements, and that notifications carry the SCADA element type ID.